The fly monster ignores its own upgrades. Its extra lives, overdrive duration and mana requirement are worked out from the dino's saved levels and the dino's price tables, not the fly's. Upgrades bought for the fly change nothing, and dino upgrades leak into fly runs. The fly should use only its own saved levels and price tables, as the other monsters do. Separately, the main running state that every character shares should be called LOOP rather than DO_NOTHING, because it is the active loop, not an idle state.

In `TStart`, `CharacterFly` checks `save.dino` for null. It then scales `requiredMana`, `_superDuration` and `maxLives` by `save.dino.overdriveSpeedLevel`, `overdriveDurationLevel` and `lifeLevel`, divided by the lengths of `upgradeManager.dino`'s requirement arrays. That block was probably copied from the dino character and never adapted. The fix is to point both the null check and every level and requirement lookup at `fly`. The arithmetic stays as it is, and the else branch still falls back to the base values when the fly has no save entry.

This has to be a full swap to `fly`, not a partial one. The fly's requirement arrays can have different lengths from the dino's. The test setup gives the dino three speed prices and the fly one. Mixing the fly's levels with the dino's array lengths would produce wrong fractions. The null check also has to guard the same object the block reads from.

The second part is the state rename. The `EDinoState` member the characters switch on in `TUpdate` and the state-control block is being renamed from `DO_NOTHING` to `LOOP`. `CharacterDinolol` needs the same edit. The enum definition and the remaining monsters, probably Naga, must also change, or the build breaks.

A test should build a stage for each monster and set upgrade levels on that monster's own save entry. It should then check the resulting lives, life text and required mana after the countdown. The dino values must come out the same, and the fly must now pick up its own levels. A check that dino levels do not affect the fly would pin down the leak directly.